Players sometimes cannot enter a server after its scheduled opening time has passed. The open-time check compares year, month, day, hour and minute each on its own, so whenever one of the later parts of the current time is smaller than the start time's, entry is refused. For example, 10:05 on a later day fails against a start of 09:30. Entry should be allowed exactly when the current Beijing time is at or after the server's start time.

Right now the login path splits CurrentServerUnit.startTime on '-' into year, month, day, hour and minute. It then calls EnterGame only if beijingTime is at least as large as each part, checked one part at a time. That is not a chronological comparison. Any moment where a later field is smaller fails, even when an earlier field is already greater. So a new month whose day is lower than the start day is rejected, and so is a later day whose hour or minute is lower. Players locked out of an open server is the visible symptom.

The fix is to build a System.DateTime from the five parsed parts, with seconds at zero, and compare beijingTime against it once. That gives true time ordering and keeps the existing parsing and try block. Two things still need a look. Invalid dates now throw from the DateTime constructor, so I should check that the surrounding catch handles that the same way as a parse failure. I also need to confirm that beijingTime's Kind does not affect the comparison.

Tests should pin down these cases:
- A time earlier than the start is refused.
- The exact start minute is allowed.
- Later times are allowed even when the hour, minute, day or month value is lower than the start's.